The hangar main menu's graphics buttons and the code that restores their highlight use bare numbers 0, 1 and 2 for low, medium and high quality. Those numbers go to Unity's quality settings, are saved into the user settings, and are compared again on load. Nothing ties them to a meaning beyond a comment, so a reader cannot tell which tier a value stands for, and a typo or mismatch would go unnoticed. Low, medium and high should be named in one shared place, with the stored values and behaviour kept exactly as they are.

The panel subscribes the Up events of buttonLowGraphic, buttonMediumGraphic and buttonHighGraphic. Each handler calls QualitySettings.SetQualityLevel with a literal 0, 1 or 2, writes the same literal to SettingsModule.User.Settings.QualityLevel, and calls SettingsModule.SaveUser. It then sets the three button images to ActiveColor or NormalColor. A later switch on the saved QualityLevel restores the highlight, again with case 0, case 1 and case 2. The same meaning is spelled out as numbers in three handlers and in three cases. Only the comment about indices 0, 1 and 2 in the project's quality settings explains them.

I want a QualityLevel enum with Low, Medium and High, living in the settings namespace next to the user settings that persist it. This panel then needs a using for PririLix.Core.Modules.Settings. The fight panels are getting the same treatment for boost IDs through Id.Boost, so this matches that. I considered turning the settings field itself into the enum. But QualityLevel is an int in saved user data and Unity's API takes an int. Changing its type could affect how existing saves load, and that file format still needs a look. Keeping the field an int and casting with (int)QualityLevel.Low and the others in both places is the smaller, lower-risk step. Because the enum members must map to exactly 0, 1 and 2, I will give them explicit values rather than relying on the defaults. Then reordering the members cannot silently move a saved tier.

A switch case label must be a constant, and a cast enum member is a constant expression, so (int)QualityLevel.Medium is valid as a case. The color assignments and the SaveUser calls stay exactly as they are. A saved value outside the three tiers still matches no case. The comment before the switch says that case leaves the button colours unchanged, and it still holds. The comment about the project needing quality indices 0, 1 and 2 stays true, and I will keep it.

A test, probably an edit-mode one, should pin the numbers: Low, Medium and High must cast to 0, 1 and 2. Pressing each button should store that value and set the matching QualitySettings level. Loading with a stored 0, 1 or 2 should highlight only the matching button.